The power bomb can break in two ways. If every queued target is destroyed before it is processed, pruning destroyed entries from the end of the target list runs off an empty list and throws, so the power never finishes. Also, the power never reports being active while it is running. It should survive an emptied target list and report active from activation until it finishes.

Right now the loop that drops entries whose Target has gone null keeps calling ListExtensions.Last on affectedTargets with no guard. The comment above it already says pruning can empty the list, and the count is checked again after the loop. So when every remaining entry's target is null, the loop removes the last one and then asks for Last on an empty list, which probably throws before that later check runs. The fix is to test Count > 0 inside the loop condition itself, ahead of the Last call, so the loop stops cleanly and the existing post-loop check handles the empty case. I prefer this to wrapping the call or catching the error because it matches the intent the comment describes.

Separately, IsActive is never set on this path. On activation I set it to true next to the cooldown and death-count reset, just before registering for EnemyDeath. In the finishing step I set it back to false right after the list is cleared and the handler is unregistered. That way it covers the whole active span, including the roundoff period the comment mentions. Whatever reads IsActive, and whether its setter does more than store the flag, still needs a look.

Tests should cover two cases. In one, every target is destroyed before pruning, and the state should move on without an exception. In the other, IsActive should be true after activation and false after finishing.